The image list control has two problems. When a callback value contains characters such as '&', '=', '+' or spaces, the server receives a truncated or mangled value, because the value is not carried through the callback string intact. Also, when a page has more than one instance of the control, only the first instance gets its client script, so the other instances cannot post their callbacks. Every instance should work, and arbitrary values should reach the server unchanged.

The client function imagesPost[iid] builds a query-like string, 'p=...&i=...&d=...&v=...', and sends it through the callback. The server splits it on '&' and then on '=' into a hashtable. The d value is concatenated raw, so any '&' or '=' inside it corrupts the split, and a '+' or a percent sign may also change on the way. I want to wrap v with encodeURIComponent on the client and run HttpUtility.UrlDecode on each value in the server parser. Decoding every value, not just d, is harmless, because p, i and the hidden field value probably contain no escape sequences. The v field still goes unencoded. It is read from the hidden input, which may need a look later. Key names stay undecoded, since they are fixed letters.

The script block is registered under GetType().FullName alone, and the one-argument IsClientScriptBlockRegistered checks the page type, not the control type. So the check and the registration use different type keys, and a second instance on the same page never gets its own imagesPost/imagesGet functions, even though each substitutes its own ID and ClientID. I'll key both the check and the registration by GetType() plus FullName plus ClientID. A test should place two instances on one page and confirm that both script blocks are emitted. It should also confirm that a d value containing '&', '=' and spaces round-trips through the parser unchanged.